Several board behaviours in the brainstorm view go wrong or are never checked. Reopening a note and confirming it unchanged should send nothing. A move into a section should tell the server the note's new section, and the server's board should keep it for people who join later. Undoing an edit must not drop reactions that other members added since. A late joiner should get the renamed section. The section panel needs a working close, and panels and vote picks must survive a screen rotation. A dark GTK_THEME should always give the dark theme.

The note-edit test currently checks for "no needless update" in an artificial way. It calls Notes.SetUpdateNote and Notes.ConfirmNote("update") directly after the drag. No user goes that way. I want the check to follow the real path: click the note, press UpdatorNote/Confirm without changing anything, and assert that no third "update note" arrives at bob within the wait. Doing it before the drag keeps the counting simple, because the drag then becomes the third update. That drag update has to carry more than id, position and isPicked. Other members and the server need to know which section the note now belongs to, so parentId joins the sent properties. The test pins the exact property order and the relative x of 1.

Dragging "Dragged" into a section already reparents it locally to notesParentInSection. Nothing checks what the server remembers, though. I have bob ask for the "full json" and look up note 1#3 in it. The test expects parentId "section-1" and an x of 0, which means the position relative to the section and not the world position. Without that, someone joining later would see the note float outside its section.

For undo and redo, the risk is that undoing "update note" sends back the whole old snapshot of the note, reactions included. That would wipe out a reaction bob added between the edit and the undo. So in the test bob sends a reaction on 1#1 first, and I wait until NoteReaction shows one child. Only then comes the undo. After it, the last sent reactionListWrapper must still hold exactly one reaction. I also check that notesDictionary["1#2"] keeps its own id, so that handling bob's update does not confuse the restored note with another one. The reaction data here is a ReactionWrapper with reactionIndex 2 from user "2". This ties in with the comment-reaction fix elsewhere, where received usersId lists are now stored and not just shown.

For sections, a rename and recolour must reach whoever joins afterwards. I simulate a join with "brainstorm joined" and expect a third "update section" that contains "Best ideas". The modify-section panel also needs a close button that clears ViewRotationManager.isUpdatingSection. The host scene builder gains a Close button wired to SectionManager.ClosePanel, and the test presses it and checks the flag.

The rotation test currently checks, of the panels, only that CreatorNote stays closed. I extend it so the modify-section panel also stays closed after the turn. I also add a vote flow: open the vote tool, start, pick a note, rotate to mobile, confirm subjects there, and rotate back. The subjects in voteManagerData must then be exactly "Kept". A pick made in one layout has to carry over to the other, and the next vote has to use it and not an earlier one. The hidden-note theory keeps only the alice case for now. The bob case needs its own look rather than being left asserting something uncertain.

Last is the theme. The test now hedges with DarkModeDetector.CurrentMode, so it passes whether or not the GTK_THEME setting is honoured. Since the variable is set to "Adwaita:dark" right before joining, the outcome should be fixed. I assert Mode 1 and the dark background colour directly, so detection that ignores GTK_THEME will now fail the test.